The HUD update code fetches its tween components by string name and then casts them with `as`, for example `(playerHeart.GetComponent("TweenScale") as TweenScale)`. Nearby lines in the same block already use the generic typed form for the same components, so the file mixes two styles. The string form is not checked by the compiler, so a renamed or missing tween type only fails at run time. The round-timer, heart and button flashing should keep exactly their current behaviour, with the lookups written consistently and in a form the compiler can check.

When a round is running (currentSecond isn't 0), the HUD update turns several NGUI tweens on or off. The TweenScale on RoundTime is enabled when fewer than 10 seconds remain. The TweenScale on playerHeart and the TweenColor on staminaGainBtn are enabled when playerStamina is under 50. The TweenColor on energyGainBtn is enabled when playerLife is under 30. Most of these toggles look the component up by its string name and cast the result with `as`. The Play and ResetToBeginning calls just beside them already use GetComponent<TweenColor>(). Both forms return the same component. The string form is simply weaker: a typo or a renamed type compiles fine and gives null at run time.

I'm switching every string lookup in this block to GetComponent<TweenScale>() or GetComponent<TweenColor>(). I'll leave the thresholds, branch structure and call order exactly as they are, including calling ResetToBeginning before disabling. I'm not caching the components in fields. That might be the better eventual design, but it changes lifetime and initialisation and goes beyond a straight cleanup. Null behaviour is the same either way: if an object has no such tween, both forms give null and throw on `.enabled`, so I'm not adding any new guarding.

This fits the related tidy-ups in other scripts, such as dropping redundant casts, copies and double semicolons, so none of it is meant to change behaviour. To check it, I'd confirm that the timer starts pulsing under 10 seconds, the heart and stamina button start under 50 stamina, the energy button flashes under 30 life, and each one stops once its value is back above the threshold, with only the two buttons also resetting.